The XML serialization helpers name every MemoryStream `sw`, which reads like a StringWriter and misleads anyone tracing how `ToXml` writes, rewinds and reads back its output. The two `FromXml` overloads also store the deserialized result in a temporary only to return it on the next line. This is a readability cleanup: the names should say what the variables hold and the return paths should be direct. Behaviour and output must not change at all.

`ToXml` creates a MemoryStream called `sw`, wraps it in an XmlWriter built from XmlWriterSettings that it sets up from `withDecl`, and serializes the object. After the writer is disposed it sets `sw.Position = 0` and reads the stream back through a StreamReader. The name `sw` suggests a StringWriter, so a reader might think the text goes to a string buffer. The comment about rewinding after the writer is disposed only makes sense once you see that `sw` is a byte stream. The string overload of `FromXml` reuses `sw` for a stream over the UTF-8 bytes of the namespace-stripped input, which is misleading in the same way.

I am renaming the stream in `ToXml` to `memoryStream` and the one in `FromXml` to `stream`. Every use changes with the declaration: the `XmlWriter.Create` argument, the Position reset, and the StreamReader constructor. Both `FromXml` overloads currently do `T obj = (T)serializer.Deserialize(...); return obj;`. I am returning the cast result directly instead. Returning from inside the `using` block still disposes the stream or reader before the caller gets the value, so the change is purely cosmetic. I am not changing the settings, the Position reset, or the call to `Serializacao.RemoveAllNamespaces`.

These are local names only, so no callers elsewhere need to change. Existing tests should pass unchanged. If the area lacks coverage, the useful check is a round trip: `ToXml` with and without the declaration gives the same strings as before, and `FromXml<T>` on that output rebuilds an equal object through both overloads.